Once the scale driver has parsed one reading, it reports the weight as stable forever. A later reading that fails to parse is only logged, and "IsStable" stays true. A bad reading should make the returned parameters report not stable, so callers don't trust a stale weight.

Today `GetWeight` catches every parsing exception, logs it under the "1111:" prefix and still returns `wi`. So `GetScaleReturnParams` never learns that anything failed. When `sTmp` is non-empty and at least 5 characters long, it sets `IsStable = true` regardless of the outcome. Its own catch is never reached for parse errors, and nothing clears the flag afterwards, as the comment there admits.

I'll keep the logging in `GetWeight` but rethrow, so the failure reaches the caller. The caller's catch then sets `IsStable = false` before the dictionary is filled. I'd rather have the caller own the flag than have `GetWeight` return a sentinel value, because the flag lives in `GetScaleReturnParams`.

Since the assignment to `WeightOut` is skipped when `GetWeight` throws, `WeightOut` keeps its previous value, now marked unstable. Other callers of `GetWeight` will now see exceptions and still need a look.

A test should feed one valid reading, then an unparseable string of 5 or more characters, and expect "IsStable" to be "False".